Querying or clearing post-processing on a camera should not change that camera. Today, asking for a camera's current filter config, or clearing or removing its effects, can quietly add a post-process component, or swap the existing one for a new type. Separately, when a camera's post-process is switched to a different type, the old component stays on the GameObject, still holding its state, and piles up over repeated switches. Reads and removals should leave the camera untouched when nothing is registered. A type switch should fully dispose of the old component, in play mode and in the editor.

GetPostProcessFormCam is a get-or-create helper. A null camera falls back to Camera.main, a missing dictionary entry gets a new component through AddCameraFilter, and an entry whose IsCurType check fails for the requested type, which defaults to Filter, is replaced. Several read-style methods call it only to look up the existing component: the one that builds a PostProcessingConfig and the clear/remove paths. That means a lookup can register a brand-new component, or replace a non-Filter one with a Filter one. The null checks these callers do afterwards suggest they expect a lookup that can miss, not a factory. In the replacement branch, the old component is only removed from CameraPostProcessDic. It is never cleared or destroyed, so it stays on the GameObject, as the doc comment currently admits.

For the read paths, I'll look the entry up directly with CameraPostProcessDic.TryGetValue, so a miss gives null and changes nothing. I won't add a "create" flag to the helper. Those callers never want creation, and a direct lookup makes that obvious. One caveat: the config builder dereferences postProcessFormCam.postProcessingFilterController without a null check. I still need to confirm it is guarded earlier, probably by an IsContainsPostProcess-style check, before relying on the lookup there. In the replacement branch, I'll call Clear() on the old component and then destroy it. I'll use Destroy when Application.isPlaying and DestroyImmediate otherwise, because Destroy can't be used in edit mode. I'll guard this with a null check, since the dictionary value could already be a destroyed Unity object. The doc comment needs updating to match.

Tests should check three things. Querying the config or clearing a camera with no registered entry must add no component and no dictionary entry. Querying a camera registered with a non-Filter type must keep that component. Switching types must leave exactly one post-process component on the GameObject, in both play mode and edit mode.